The polar stretch action of a dynamic block keeps its own copy of the angle offset and distance coefficient, with its own properties, backing fields and copy logic. Other block actions probably carry the same pair of values. Because of this, code cannot treat a polar stretch action through a common type when it reads or sets these values. The action should expose AngleOffset and DistanceCoefficient through the shared abstraction for actions that have them. The properties keep their names and meaning, and copying the action must still carry both values.

DxfBlockPolarStretchAction now derives straight from DxfBlockAction. It declares its own AngleOffset and DistanceCoefficient properties over the private fields angleOffset_ and distanceCoefficient_, and its CopyFrom copies both fields along with actionConnections_, frame_, selectionSet2_ and stretchEntities_. These two values are the same idea that other actions with an angle offset and distance factor hold, so keeping them here separately means duplicated code and no shared type to program against.

I am switching the base class to DxfBlockAngleOffsetAction and dropping the local properties, fields and copy lines. I could have added an interface and kept the fields here, but a base class that owns the storage also takes over copying: base.CopyFrom is already called first, so the values still get copied as long as the new base copies them. I still need to check that DxfBlockAngleOffsetAction derives from DxfBlockAction, copies both values in its CopyFrom, and uses the same property names. The same check applies to any serialization or DXF read/write code, probably in the other part of this partial class, that touched angleOffset_ or distanceCoefficient_ directly. That code must now go through the properties or it will fail to compile.

A test should clone a polar stretch action with non-default AngleOffset and DistanceCoefficient and check both on the copy. It should also round-trip a dynamic block with a polar stretch through read and write so those values survive, and it should check that the action can be used as a DxfBlockAngleOffsetAction.